On the landing page's mobile layout, typing a postcode into the search field and pressing Enter does not list the nearby branches; only tapping the search button does. The desktop form already searches on Enter. Mobile customers expect Enter (or the keyboard's Go key) to run the same search, and today it silently does nothing useful.

The desktop search form binds its onsubmit to Sumbit, so Enter in its field runs the search. The mobile form has no onsubmit at all. Its button is a plain type="button" that calls the same search on click. So Enter inside the mobile field never reaches our code, and the old comment even describes that split. The fix I want is to give the mobile form the same onsubmit callback to Sumbit. That mirrors the desktop form instead of adding a key handler on the input. Because the mobile button stays type="button", a tap still fires only its click and not a submit as well, so one action doesn't run two searches. I'll reword the comment to say both forms submit on Enter.

The new attribute needs a render-tree sequence number that is not used elsewhere in this builder. I'm picking 117 and still need to check that it is free. A test should set the mobile #name field to "SE10 9BJ", submit the .search-form-mobile form, and expect "Greenwich" as the first listed shop.